Saving URL rewrite rules only updates rules whose name already exists in the rewrite configuration. Rules with a new name are silently dropped, so newly added rewrites never take effect. New rules should be added to the configuration alongside updates to existing ones.

Inside the loop over urlList, each Model_URLRewrite is looked up with an XPath on its name under /reurl/urls/rewrite. When SelectSingleNode returns null, the whole block guarded by node != null is skipped, so unknown names never reach the document. The comment says AppendChild moves an existing child to the end of urls and changes its match order. It also says the rest of the block expects every attribute to already exist on the node. So I can't just create a bare element and let the existing code fill it in.

When the lookup misses, I'll create a "rewrite" element and append empty attributes for name, pattern, page, querystring and requestargs. The existing block then sets their values unchanged. I still need to confirm that this block appends the node under urls. If it does, new rules land at the end, which is reasonable for match order, and existing rules take the same path as before. The five attribute names must exactly match the ones the block writes. A test should save one new and one existing rule, then check that the new rule is written with all five attributes set and the existing rule still has the values it was saved with.